Tickets, entradas and traspasos saved through the first-version data access don't carry the document's number among all documents (IdDocumento). Other document code expects it, so these documents can't be tied to the shared document numbering. They should read and write it like the other base fields.

Today ticketDao's obtenerMap builds the column map from the ticket's own columns (id_caja among them). It then appends only two of the client's document base fields, id_estado and observaciones, as ENTERO and CADENA columns. After that it stores the map in mapDtoPHPBd before the base mapping step runs. Because id_documento is never mapped, IdDocumento on the DTO is neither loaded nor persisted. The document beans probably assign it to a new document, and that value would be silently dropped for tickets.

The smallest fix follows the existing pattern. I add one more Columna, id_documento of type ENTERO, under the key IdDocumento, in the same block and before the map is stored, since the base step reads that field. I also extend the comment to mention it. entradaDao and traspasoDao get the identical addition, and movimientoDao's MapaDoc and the DTO field lists need IdDocumento too. A test should save a ticket with an IdDocumento and read it back unchanged.